Several series classes still guard their shared `Lock` with the older `ReadLock`/`WriteLock` scope wrappers. Other series code is moving to a different, slim-lock-oriented guard. The goal is for every series class to acquire and release `Lock` the same way. That makes locking behaviour uniform across the series code, especially when an exception is thrown inside a guarded section, and lets the old wrappers be retired. What each method reads or writes under the lock, and the results it returns, should stay exactly as they are today.

This class uses `Lock` in a few places:
- Under a write lock, the constructor calls `InitializeDataItemsAndValues`, and `ClearAllValues` calls `base.ClearAllValues`.
- Under a read lock, the amplitude-dimension accessors return a copy of `m_amplitudeBaselineDeviationFsdValues` or an array of it, look up a value by index through `SeriesHelper.GetValueFromIndex`, and compute min/max ranges after dropping NaN entries.
- The private `GetAmplitudeBaselineDeviationValue` also takes a read lock before handing off to `SeriesHelper`.

All of these use the `ReadLock`/`WriteLock` wrapper types inside a `using` block. The wanted change is to move them onto the read and write guards meant for the slim lock, as is happening in the rotor series class too.

I could write explicit enter/try/finally/exit blocks, or change `ReadLock` and `WriteLock` internally. Instead I keep the `using` shape and swap only the guard type. That way every scope boundary and every statement inside stays where it is, and each site changes by one token, which keeps the edit easy to check. Changing the old wrappers in place would silently affect every other caller, some of which may not be part of this move.

Re-entrancy is the edge case that matters. `ClearAllValues` holds the write lock while it calls `base.ClearAllValues`, and that base method probably takes `Lock` itself. `GetAmplitudeBaselineDeviationValue` takes a read lock, and it is probably reached through a delegate from code that may already hold one. I still need to check:
- the recursion policy `Lock` is created with;
- whether the new guards behave like the old wrappers when the lock is already held by the current thread.

If they differ, nested acquisition could now throw where it used to succeed, or the other way round. I also need to confirm the new guards release the lock on dispose even when the guarded body throws. The NaN-only case in the range methods runs under the lock and returns early, so it relies on that release.

Tests should pin down a few things:
- An exception raised inside a read or write scope leaves the lock free afterwards.
- A reader does not observe a partially cleared series while `ClearAllValues` runs.
- `ClearAllValues` calling into the base still completes without a lock-recursion failure.
- The amplitude accessors still return copies, and still report no range when every value is NaN.